User passwords are currently kept in the users table exactly as typed, and login compares the typed password with that column directly. We want each password stored as a salted, one-way hash instead, so the original text is never kept, while login with and without a project selected keeps working as before.

Right now the login check builds a SELECT COUNT(*) over users, optionally joined with project when projectID is not -1, and filters on u.password = @Password. Any non-zero count means success. This only works because the stored value equals the typed one. Once the insert and update paths store HashPassword(row[2].ToString(), null), each row gets its own random 16-byte salt. The database cannot compute the hash itself, so a direct comparison in SQL is no longer possible. I will select u.password for the user (and project) instead, drop the @Password parameter, and for each returned row recompute HashPassword(password, stored), which reuses the salt in the first 16 bytes. I then compare the result with the stored string. I OR the results across rows because the project join may return more than one row. No rows still means false.

Rows that still hold plain text will probably fail Convert.FromBase64String or decode to fewer than 16 bytes, and then Array.Copy throws. Existing data needs converting before this goes live. The reader is closed only on success, so the finally block's cleanup still needs a look. Tests should cover a correct password, a wrong password, an unknown user, and a valid or invalid projectID.